The simulated Sprinter camera reports expansion firmware that already meets its requirement, so in simulated mode the firmware version conflict never comes up. Nobody can see or test the conflict dialog and the outdated-firmware path without real hardware or overriding the firmware by hand. The simulated Sprinter should ship with outdated expansion firmware, 1.1.9 against the required 1.2.0, so that path shows up on its own.

I am changing the simulated Sprinter's default firmware to 1.1.9, which is below the 1.2.0 minimum. The setting itself lives in the simulator, in a file outside these tests. The tests here built their expectations on the old value, so they need to follow it. In the identity test, I raise the minimum to 1.2.4 through the int fields at offsets 460, 464 and 468. IsExpansionFirmwareCurrent should stay false there, and the current string it reports should be "1.1.9". The comment that states the simulated firmware has to say the same. In the capability test, calling IsExpansionFirmwareCurrent on the Sprinter with no override used to return true. Now it should return false, and minimum should be the real requirement, "1.2.0". Pinning that value shows the check compares against the device's actual requirement and not an arbitrary one.

I am also changing the conflict-dialog test. I could keep forcing 1, 1, 9 into the firmware, but that would hide whether the default alone produces the conflict. So CheckFirmware treats null as "keep the device's own firmware". It still restores the earlier value afterwards. It still checks that 1.2.0 clears the conflict.